When directory settings are read from the config file, the system, data and execute directory values are kept exactly as written. If someone leaves off the trailing backslash, any path later built by appending a file name breaks. All three directories should always end with a backslash.

Right now the loader splits each line on every "=" and takes only the text between the first and second "=" as the value. Key matching ignores case, and a later duplicate key overwrites an earlier one. The value goes straight into m_systemDir, m_dataDir or m_executeDir with no trailing backslash added. Code that joins these directories with a file name probably assumes a separator is already there. So a config line like a data directory set to "C:\foo" ends up producing "C:\foofile" instead of "C:\foo\file".

I want to normalise the value at the point where it is parsed, not at every place it is used. I'll check words[1].EndsWith(k_backSlash) and append k_backSlash only when it is missing. That keeps already-correct values unchanged and avoids a doubled backslash. The split behaviour and the duplicate-key behaviour stay as they are, and the comment above this block needs updating to match. An empty value would become a lone backslash, which probably deserves a look. A test should pin down both forms, with and without the backslash, for all three keys, and confirm there is never a double backslash.